The main form's code is hard to work on because several fields have meaningless names. The shared helper used for error logging and the product name, the two flags that the Yes/No prompt clears when it fails, and the two background workers that run the clean steps all have opaque names. Anyone reading the clean flow cannot tell which worker starts in which branch, or what the flags mean. These members should have descriptive names across the form, and behaviour should stay exactly as it is. Logging, prompts and which worker starts when must not change.

This form's clean flow, prompts and error handling all go through a handful of fields whose names carry no meaning. Every catch block except the prompt's logs through qDRW1eYc59.WriteToFile, and the Yes/No question gets its caption from qDRW1eYc59.GetProductName(). That covers ScannerFoundRegEvent, CleanSpywares, ShowFinshScreen, ShowFinshCleanedScreen, CreateRestorePoint, frmMain_Shown and the cmdTakeAction handlers. When cMessageBox.Show throws, the prompt's catch sets vNTWoxjQQ6 to false, clears h2ZWjxKebx if it is set, and returns false. The clean itself is started by hPVWNrUK7g.RunWorkerAsync() in many branches of CleanSpywares. A separate method starts SUZWz5btv9.RunWorkerAsync() when cGlobal.V5BRur59Ed is set and at least one DFinalResultList entry has items.

Nothing here is functionally broken. The problem is that these names are unclear, so it is hard to review or change any of the branching in CleanSpywares. The real question there is simply "which worker runs now", and the names hide it. The same kind of cleanup is going on in neighbouring user controls, where fields are becoming oUtils, oSQL and oFrmMain. I want this form to read the same way.

I'll rename the helper to utils, the two flags to s_IsBusy and s_IsPending, and the workers to bgWorker1 (the one CleanSpywares starts) and bgWorker2 (the one gated on V5BRur59Ed and the found count). The flag names describe how they are used: a busy state, and a pending request that the failed prompt cancels. I also considered wrapping the worker starts in small helper methods, or folding the two flags into one state value. Either would change structure and risk changing behaviour, and what I want now is a pure rename. Logic changes can follow once the code reads clearly.

The main risk is getting the mapping wrong. hPVWNrUK7g must become bgWorker1 in every branch: after the before-clean nag returns Yes, in each path guarded by cGlobal.Yf2RSKe6NC, in the branch that checks ParseDateToTimeInHours() < 24.0, in the free-registered branch, and in the final else. SUZWz5btv9 must become bgWorker2 only in the found-items method. Swapping them would compile cleanly and quietly run the wrong work. The prompt's catch also has to keep its exact shape: the busy flag is cleared unconditionally, the pending flag only when it is set, and the method still returns false. I'll keep the explicit this. qualifier in CleanSpywares' catch and only change the member name.

These fields are declared outside the method bodies I'm editing, probably in this form's declarations or designer part. The declarations, any DoWork, ProgressChanged and RunWorkerCompleted wiring for the two workers, and every other use of the flags have to be renamed too, or the build breaks. I still need to check whether anything outside the form reaches these members by name, reflection or designer serialization included, and update those places as well. I'll leave cGlobal's fields such as V5BRur59Ed, Yf2RSKe6NC and uKEqhQakG7 alone, since they belong to another class.

For verification, a clean build is the first check. After that, a test should confirm that each clean path still starts the same worker it did before, and that the found-items path starts the other one only when V5BRur59Ed is set and the found count is above zero. A forced prompt failure should leave both flags false and return false. Exceptions in the handlers should still be written to the log file with the same "Class {Name} : Method()" text.